The pin occurrence's property-support checks still compare the connector's type against old upper-case ConnectableObjectType members (FEMALE, MALE). After the enum moved to PascalCase names, these comparisons no longer line up with the members the rest of the code uses, and the project fails to build. The checks that decide whether Level, plug designation and the terminal-pin property apply for untyped pins must compile and keep behaving as before.

When PinInfo is null or its PinType is Undefined, three property getters fall back on the connector's kind. Level and the terminal-pin check apply only when the connector is female, and plug designation applies only when it is male. Once a PinType is known, they defer to PinInfo.IsPropertySupportedWithPinType or compare against PinType.TerminalPin. The fallbacks still name ConnectableObjectType.FEMALE and ConnectableObjectType.MALE. The enum now carries Female and Male as appended PascalCase members, and other callers are moving from CONNECTOR, TUBE and OTHER to Connector, Tube and ConnectableObject, so this file is one of the remaining sites to rename.

I am renaming in place, with no mapping layer or alias members, because the enum is clearly being consolidated onto single PascalCase names. Keeping upper-case aliases would leave two spellings for one meaning. The logic stays the same: a null Connector still yields false, and the PinInfo branch is unchanged. I still need to search the project for other upper-case uses of ConnectableObjectType. A test should cover a pin with an Undefined PinType on a female connector and on a male connector, checking that Level and plug designation are reported as supported only for the matching kind. It should also check that a null connector gives false.